The shared-knowledge identity store and the software identity resolver each keep their own copy of the fingerprint extractor's path rules. If the copies drift, stored paths stop matching the paths the extractor fingerprints. Both should follow the extractor's rules exactly, from one definition.

Today `NormalizePath` in `SharedObservationIdentityStore` re-implements the extractor's rule by hand. A blank path becomes "<invalid-path>". Otherwise it turns slashes into backslashes, calls `Path.GetFullPath`, and trims trailing backslashes only when the result is longer than 3 characters, so "C:\" survives. It maps Argument, NotSupported and IO exceptions back to "<invalid-path>". `WindowsSoftwareIdentityResolver.SafePath` likewise copies the drive-letter regex and the reparse-point walk. Nothing keeps these copies in step with `SharedFingerprintExtractor`. I could add a test that compares the copies, but that only catches drift after it happens. Having both call the extractor removes the copy altogether.

I'll keep `NormalizePath` and `SafePath` as thin wrappers so their callers don't change. `NormalizePath` will call `SharedFingerprintExtractor.Normalize`. `SafePath` will call `ValidLocalPath` and `SafeExistingAncestors`, which means making `SafeExistingAncestors` internal. I still need to confirm that `Normalize` returns the same invalid-path marker, because stored keys may depend on it. Tests should check that the store's output equals the extractor's for forward slashes, trailing separators, a drive root and blank input, and that applying it twice changes nothing.